Several spots in the services and views use names that say nothing about what they hold, such as a generic "string enumerable", a short "img" temporary, a "_cmd" field and a "Task" parameter named "action". Maintainers want these read at a glance, with intent-revealing names and less clutter, and no change to behaviour.

In the project cleanup, the sequence of file names found in the project data directory is called `stringEnumerable`. That name only states the type. The value is the set of existing file names that gets compared with `Except` against `filesLeftPostCleaning` to decide what to delete, so `existingFileNames` reads correctly at the foreach. The surrounding comments still hold: the comparison is exact and case-sensitive, and a failed deletion is logged and skipped. Elsewhere the same kind of rename happens: `_cmd` becomes `_deleteFrameCommand`, and the `action` parameter of the fire-and-forget wrapper becomes `task`, since it is awaited and not invoked.

For the image file names, I drop the `img` temporary and concatenate `imageId` directly, which lets the `System.Globalization` import go. Before doing that I have to confirm the type of `imageId`. If it is a Guid or a non-negative integer, the default `ToString` produces the same text as the invariant form, so the names don't change. If it could be negative or culture-sensitive, names on disk could differ, and I would keep the explicit culture. A test should pin down that the original and raw file names for a known id and format are unchanged, including the bare trailing dot when a format is null.